On the notas query page, clicking Buscar when the course dropdown has nothing chosen crashes the page. This happens, for example, when no cursos exist. The page should instead show a short "datos no válidos" message and stay usable, like the other pages do for bad input.

Right now btnBuscar_Click builds a Guid straight from cmbCursos.SelectedValue and passes it to serviceWelroRix.ListadoNotas. When the dropdown has no items, there is no selected value. In that case new Guid throws FormatException and the postback dies with an unhandled error. I'll wrap only the Guid construction and the service call in a try. I'll catch FormatException specifically, report it through Helpers.ShowMessage with the exception text, and return before touching table. That way a bad selection leaves the current grid alone instead of clearing it.

I'm not adding a broad catch, because service faults are a separate concern. The horarios query page has the same pattern with cmbCurso, and the same guard belongs there too. A test should load the page with no cursos available, press Buscar, and check that the message appears rather than an error page.